When several rank achievements unlock at once on the score screen, every entry shows the player's current rank name instead of the rank it stands for. The percentage and progress bar toward the next rank can also stay hidden while a next-rank goal is shown. Each achievement should name its own rank, and the progress display should appear whenever there is a goal.

The achievement loop walks the ranks, skips any whose threshold is above `curScore` or not positive, and for each remaining one builds an "AchievementRank" string. It passes `GetRankName(curScore)`, so every unlocked rank gets the same label: the current rank. The name should come from `rankScore`, the threshold being awarded. The `ScoreList.Instance.AddRankAchievement` and `Leaderboards.Instance.ReportAchievement` calls already use `rank`, so only the name lookup is wrong.

Below that, the else branch sets `rankName` to the "RankGoal" text with `nextNeededScore` but never touches the visibility of `percentage` or `progressBar`. The other path probably hides them, and since the screen object is reused they would stay hidden for a later score that has a goal. Making both visible in the goal branch with `Utils.SetObjectVisible` mirrors that and keeps the behavior independent of earlier state. A test should check that two unlocked ranks get two different names, and that the progress widgets are visible after a goal follows a state where they were hidden.